The lathe tool direction enum has two names for the same directions. eMainDirTurnZ, eMainDirXPos and eMainDirXNeg are aliases of Axial, Radial and RadialBack. Callers mix both spellings, so reading and comparing direction values is confusing. There should be one name per direction, and all code should use it.

Today eSolidToolDir defines eMainDirTurnZ, eMainDirXPos and eMainDirXNeg as aliases of Axial, Radial and RadialBack, following the 3D model's naming. Code elsewhere uses the alias names. Examples are the default tSolidToolDir in ReadToolDataLathe, the RadialBack/YNeg check for oLGeom, and the switch that maps a direction to a vector. A switch with two case labels for the same value would not compile, so the two spellings also hide that they are duplicates. I am removing the aliases and keeping the descriptive names. eMainDirYPos and eMainDirYNeg stay, because they have their own numbers (5, 6) and no descriptive twin. Their comment needs rewording.

Every use of the removed names has to move to Radial, RadialBack or Axial, including files I haven't opened yet. The compiler will point those out. The same cleanup is renaming members in other enums, such as eToolSolidType and eToolHolder, so those call sites need updating too. The numeric values do not change, so stored data stays valid. A test should check that Radial maps to the vector {0, 0, -1} and that RadialBack uses the X geometry for oLGeom.